Several phone test classes each carry their own copy of a helper that captures what the phone prints (toasts, messages, shares, opened addresses) and each reset the navigation messenger in their constructors. The phone itself only unregisters the previous App, so earlier tests' pages can still answer navigation messages. Put both concerns in one place so every test starts clean.

Right now the Phone setup only calls Messenger.Default.Unregister on Application.Current, and only when it is not null. That drops the previous test's App but not its pages, which are probably registered too and not yet collected. So the messages can still be handled twice, which is why several test classes reset the whole Messenger in their constructors. AccountTests doesn't do this. If I call Messenger.Reset() in the Phone setup before Boot, every test that starts a phone gets a messenger with nothing registered. Then the per-class constructors can go.

Each class also has its own copy of Told (or Printed) that swaps Console.Out for a StringWriter and restores it in a finally block. I'll move one public static Phone.Told into this class and have the callers use it. The finally matters: if an assertion throws inside the inputs, the console still has to be restored. The tests should keep checking that each navigation pushes its page only once, and that Told returns only the output written while the inputs ran.